The PF755HPC control mode page still describes its drive parameters with old, per-width parameter type names such as the 16-bit unsigned and long variants. The other startup wizard pages have moved to the single parameter type used by the ZenmeTro parameter API. This page should do the same: every parameter it reads, caches or binds should be identified the same way the rest of the wizard identifies parameters, so the page builds again, shares cached values with the other pages, and keeps showing the same ports and parameter numbers as before.

Right now the page builds every ParameterID with a type taken from the older names. The control mode read in the load path uses ParameterType_Long for port 0, parameter 65. The Volts/Hz controls that get rebound when m_controlMode.pi.nValue == 1 use ParameterType_Uint16 for port 10, parameters 480, 481, 483, 484 and 486. The speed/torque reference pair is bound to port 10, parameter 30, also as Uint16. The designer setup mixes the two: the DescUnits containers start out as (0, 0, ParameterType_Long), and the boxes and combos start out as (10, 0, Uint16) or (0, 0, Uint16). MaxVoltage is the only control given a real parameter number at design time, 421 on port 10.

The other wizard pages are replacing REAL4_T, Discrete and UnsignedInt with ParameterType.RealParameter in the same way. My guess is that ZenmeTro has merged its parameter types, and the old member names either no longer resolve or no longer match how the cache identifies a parameter. That matters beyond the build. If the cache or ParameterID equality takes the type into account, which I still need to check, then this page asking for parameter 65 or 486 under a different type than the other pages could create a second cache entry. The page and the rest of the wizard would then disagree about one value. So I am switching every construction on this page to RealParameter and leaving port and parameter numbers alone.

The PF753 page fully qualifies its designer constructors as ZenmeTro.ParameterID. I am adding a using ZenmeTro directive instead, which keeps the many designer lines short and matches what the PF755 jog page does. One thing to check is that nothing in RADrvWizardControls or PF755HPC_StartupWizard.Resources also defines ParameterID or ParameterType. If one does, the new directive makes the name ambiguous and I would have to qualify after all. The code already writes RADrvWizardControls.CachedParameter in full, so there is at least some overlap between these namespaces that deserves a look.

Several things have to stay consistent. SpdTrqRefDescUnits and SpdTrqRefBox must both use the same type for (10, 30). The comment says they describe one value, and giving them different types would break that. In mode 1, vHzOption is fetched using VHzCombo.ParameterID itself, so the combo's ID and the cached lookup automatically agree. The designer placeholders at (0, 0) and (10, 0) are overwritten at runtime only in the mode 1 branch or the InductFV case, so they are also changed for uniformity, even though they point at no real parameter. The ParameterNumber and PortNumber properties set next to the IDs stay as they are. The comment about reading the mode once and reusing it in OnPageUnshow is still accurate, because the caching behaviour itself is not changing.

The edited region includes generated designer code. The designer may rewrite these lines the next time the form is opened, so I should confirm that it emits RealParameter, or at least that it leaves the lines alone. The other pages in this same change, plus any pages not yet edited that still use Long, Uint16, Discrete or UnsignedInt, need the same treatment, or the build will stay broken somewhere else.

A test should load the page with the cached control mode set to 1. It should then check three things. StartAccelBox, RunBoostBox, BreakVoltageBox, BreakFreqBox and VHzCombo should carry port 10 with 480, 481, 483, 484 and 486. vHzOption should be the same cached object another page gets when it asks for (10, 486). In the InductFV case, both speed/torque controls should resolve to a single cached entry for (10, 30). A second test with a mode other than 1 should confirm that the Volts/Hz controls keep their designer placeholders and that vHzOption stays null.